In SelectionUnits, the loop that builds the hangar tank slots stores each slot's SelectionUnitSlot in a local called `component`. Unity code also uses "component" as a generic term, so the reader cannot tell what the variable holds. It needs a descriptive name so the code is easier to read, with no change in behaviour.

For each entry in sortedHangarTanks, the loop adds a child from selectionTankPrefab under tanksGrid and names it "item_" plus the index. It then gets the SelectionUnitSlot, sets its `su` back-reference to this menu, calls SetTank with the tank, context.useHp and OnTankClick, and adds the slot to tankList. All of that is fine. The only problem is that the slot is held in a variable called `component`. In a MonoBehaviour that name is vague, it reads like a Unity API term, and it says nothing about the type.

I'll rename it to `unitSlot`, which matches SelectionUnitSlot and sits next to the existing `slot` GameObject. The variable is local to the loop body, so the rename touches only these few uses. No other file and no serialized field depends on it. The calls and their order stay exactly the same, so no new test is needed. Compiling and checking that the tank grid still fills and responds to clicks is enough.